When the master-selection subscriber gets a message whose topic does not match this table, the next message it reads comes out garbled. The detail view then stops following the master's selection. Non-matching messages should be ignored cleanly so later matching ones are still picked up.

The background worker reads the topic frame with `ReceiveFrameString` and compares it to `$"{MasterTabelle}:{m_TabellenInfo.Id}"`. It reads the second frame, the selected value, only when the topic matches. The subscription prefix uses `m_AufrufTabelle`, so topics that pass the filter can still fail this comparison. In that case the payload frame stays queued on `_subscriberSocket`. The worker completes with a null result and restarts, and the restarted run takes that leftover payload as its topic. From then on topic and payload are out of step, and genuine matches are missed or misread.

The fix is to always consume the second frame and discard it when the topic does not match. This keeps the two-frame framing aligned without touching the matching logic. It also keeps the existing restart-on-null behaviour. Reading the whole multipart message up front would also work, but it is a bigger change than needed. I also need to correct the comment that describes the mismatch path. A test should publish a non-matching topic followed by a matching one. It should then check that the next completed run delivers the matching value as `e.Result`.